The tournament "watch all players" popup sorts tables into scheduled, running and completed using its own pairing status values. It should use the same numeric pairing statuses the server sends, as held in the shared message constants, so tables land in the right list.

Right now divideTables walks allTables and compares each pairingItem.gameStatus with PairingStatus.SCHEDULED and PairingStatus.RUNNING. A match goes into scheduledTables or runningTables, and everything else goes into completedTables. The server's numeric field values are being gathered into MessageDataConstants, so this comparison should check against the pairing link statuses defined there, NotStarted and Running. The values need casting to int because gameStatus is probably an int. I am keeping the if/else-if/else shape, so any status that is neither not-started nor running, including unknown values, still falls into completedTables.

Other uses of PairingStatus in the project probably need the same switch, and that needs a look before the old values can go away. I should also confirm the numeric values of NotStarted and Running match what the server actually sends. A test should feed pairing items with not-started, running and other statuses and check that each lands in the expected list.